Lobby-related checks throughout the code compare iGameState against the bare number 2. A reader cannot tell what that state means, and the checks are easy to get wrong or to let drift apart. The invite-friend popup's lobby checks should use a named game state instead. Behaviour must not change.

The invite-friend popup tests iGameState == 2 in two places. On open, it turns on _WSLobby.BlockAlpha. On close, when POPUP_MANAGER is empty, it turns BlockAlpha off again. The literal 2 carries the meaning "start/lobby state", but nothing says so. The same literal is repeated in many other popups and managers, including the jewel shop, coin shop, more-life popup, stage manager, friend slots and the push and cohort managers. If a comparison is edited in only some of them, they diverge. I am replacing 2 with GAME_STATE.START everywhere it stands for that state. I am not adding a helper like IsLobby(), because these are plain comparisons and a named constant is the smallest change that reads clearly.

Behaviour has to stay identical. That means GAME_STATE.START has to equal 2 and compare directly against iGameState, which I should confirm where it is defined. State 3 checks elsewhere stay numeric for now. A test should check that opening this popup in the start state enables BlockAlpha, and that closing it with an empty popup queue disables it.